The button device's "press" event fires too often. It fires on every successful owner refresh, including ones caused by releases or unrelated updates, and not only when the button is actually pressed. Separately, the PulseControl action sends only a press and never a release, so the device stays pressed. The "press" event should fire only after a real press, and a pulse should be a press followed by a release.

Right now the PulseControl handler calls setDevice(true) and nothing else, so a pulse never releases the button. The owner refresh path raises Parent.Events["press"] whenever Base.hasEvents is set and the key exists. Setting a value always ends in Parent.Base.onUpdate(), even when isDevice is false, and that refresh fires "press" no matter what triggered it. So a release, or any other refresh, looks like a press to anyone listening for the event. I'll make the pulse call setDevice(true) and then setDevice(false).

To stop the false presses, I'll add a pressPending field. It gets set just before onUpdate() when the new value is true. The refresh then checks it after the hasEvents guard, returns early if it is not set, and clears it before triggering. Firing the event straight from setDevice would be simpler, but the refresh is where events are raised today, and keeping that path leaves event ordering relative to the ShowControls update intact.

There are edge cases to watch. With a pulse, both setDevice calls run onUpdate. I'm assuming each onUpdate calls the refresh method synchronously, which still needs a look. If so, the press refresh triggers once and the release refresh finds the flag cleared. If an exception is caught before the flag is set, no event fires. If hasEvents is false, the flag is never cleared, so turning events on later would fire one stale press.

Tests should check three things: a pulse raises "press" exactly once, a release alone raises nothing, and an unrelated refresh raises nothing.